Callers name the same device protocol in several different ways. Bootloaders show up as BOOTLOADER, Bootloader, UT_Bootloader and DEVICE_MASK_BOOTLOADER. The JabloSuite/IO module protocol shows up as SOLRITOR or IO_MODULE, and the GSM/AT protocol as ATCOMMANDS. Device enumeration and protocol checks should use one consistent naming for each protocol across the device manager and the update tool, so that enumeration and comparisons stay in agreement.

In this device manager class, enumBootloaders asks cCybeRaUSBIOPortInfo.EnumCybeRaDevices for eDeviceProtocol.BOOTLOADER. The serial/USBIO enumeration passes eDeviceProtocol.IO_MODULE to both cCybeRaSerialPortInfo.EnumCybeRaPorts and the USBIO enumerator. Elsewhere in the update tool the same concepts are spelled differently: Bootloader, UT_Bootloader and DEVICE_MASK_BOOTLOADER for bootloaders, SOLRITOR for JabloSuite, ATCOMMANDS for the GSM module. With that many names for one idea, it is hard to tell whether a comparison and an enumeration mean the same thing. I am settling on BOOTLOADER_PROTOCOL, JABLOSUITE_PROTOCOL and GSMModule_PROTOCOL and updating every caller.

I am changing the call sites, not adding aliases to the enum. Aliases would let the old spellings keep spreading, and the point is to have one name each. Here I use BOOTLOADER_PROTOCOL for the bootloader enumeration and JABLOSUITE_PROTOCOL for both the UART and USBIO lookups. The USBIO test-open filtering that follows stays as it is. TEST, JABLO_PHONE and UT_Basic_Bypass stay as they are in the other callers. I still need to check that the enum definition itself carries the new names and that no other code uses the old ones, because the build fails on any I miss. A test should confirm that a connected bootloader is still found by enumBootloaders. It should also check that IO-module devices still appear in the port list and that the protocol stored on a port matches what the update forms compare against.